Card payments through the VexelPay/PAX terminal sometimes go out with the wrong amount. When the sale total has fewer than two decimals, for example a whole number or a single decimal digit, the amount sent to the terminal comes out wrong by a factor of ten or a hundred. Separately, the last-history check crashes when the terminal returns no history. Amounts must always be sent correctly in minor units, and a missing history should show the terminal's error message rather than throwing.

Today amountTrans is built by calling Math.Abs(DankortProperty).ToString() and then stripping commas and dots, which treats the decimal text as minor units. That only works when the default ToString happens to print exactly two decimals. A value of 100 becomes "100", so 100 minor units goes out instead of 10000. A value of 12.5 becomes "125" instead of 1250. Forcing the format "0.00" always gives two fractional digits, so stripping the separator yields the correct integer. It also rounds any extra precision to two places. I'm keeping the existing strip-and-parse approach, since TryParse.ReturnIntFromText is already used, instead of switching to multiplying by 100. The fix has to be applied in both places that build the amount: the "Second Control" path and the transaction request. Otherwise the comparison against the last history would disagree with what was sent. The format still uses the current culture, but either separator gets stripped, so that's fine.

In the history check, the code reads lastHistory.history.StatusCode directly, so a null history throws. I'll check for null first. If errorMessage is non-blank I'll show it on vexelPayDialogBox.Status, then return false. Tests should cover whole, one-decimal and two-decimal amounts, including refunds where the value is negative, and a null history that carries an error message.